In the editor's line-number gutter, numbers past the second line drift downward: each number lands lower than its line, and the gap grows with every line. Every number should sit level with its own line, so the gutter stays readable in longer documents.

The gutter painter draws each number at lineY + realY, and after drawing it does totalHeight += line.Height + line[0].Location.Y. Location.Y is probably already the line's absolute top. If so, adding it to the running total counts every earlier offset again. For the first line, whose top is 0, the result happens to be right. From the second line on, the position overshoots. The fix follows from reading Location.Y as absolute: the next line starts at this line's top plus its height, so I assign that sum to totalHeight instead of adding it. I'll note this in a comment. I could drop the running total and use each line's own Location.Y directly, but assigning keeps the loop's current shape.

The existing gutter test types only "a\n". It checks the first number at 0 and the empty second line, so it can't see a mistake that only builds up from the third number on. I'll extend it to "a\nb\n", assert three lines with the third empty, and expect numbers at 0, at the second line's Location.Y, and at that Y plus the second line's height. That pins down where the third number should land.